Parking a call on the HFA/TAPI line drops it from the client, but nothing makes it reachable again. Opening the device service's unpark action shows no parked calls, so the user cannot tell where the call sits or pick it back up. The client should offer each parked call at the park position it actually took. Choosing that entry should bring the call back as a live connection that can be cleared, and the list should empty once nothing is parked. Today parked callers are effectively stranded.

Today an HfaConnection exposes a "Park" command. Invoking it takes the connection to ConnectionState.Disconnected, and from the client's side that is the end of it. The ParkingManager on DeviceService has an UnparkAction and a Calls collection, but nothing ties the TAPI park result to them. So after parking, Calls probably stays empty and no Parking.Call entry exists to invoke. The cause is a missing link: the park position that comes back from TAPI is not recorded where the parking manager can offer it, and invoking an entry does not issue an unpark through the HFA service.

I want the parking manager to learn about parked calls from the line itself rather than from what the client thinks it asked for. That way the Nr shown is the slot the switch really used. Refreshing on UnparkAction fits the existing shape. Invoking a Parking.Call should start a pickup that arrives as a fresh HfaConnection through ConnectionManager.ConnectionAdded, not revive the old disconnected object. The parked connection stays disconnected. After pickup the position must drop out, so a second UnparkAction yields an empty list. The HFA side probably also needs to log or report the park position, which the engine fixture can check. Which other files carry that plumbing still needs a look.

The test should dial 1234 and wait until Park is available, park, and wait for Disconnected. It then unparks and asserts the calls' numbers are exactly { 1 }. Invoking that entry must produce a new connection, distinct from the parked one, that offers "Clear". The engine should have seen "parked at 1", and a later unpark must leave Calls empty. The ConnectionAdded handler gets removed in a finally block so other tests are not affected.